Each manager test class in the organ tests repeats the same helper that opens a fresh scope, resolves a service and runs one call on it. The scoping logic should live once in the shared test host so all test classes use it alike.

Today OrganUserManagerTests has a private Call<T> that creates a scope with _host.Scope(), resolves OrganUserManager from it, awaits the call and disposes the scope. A void-style Call overload wraps the callback so it returns 0 and goes through the same path. OrganManagerTests has an identical pair for IOrganManager. Each call gets its own request scope, the way a web request would. The code is duplicated only because the service type differs.

I put a generic Call<TService, T> and a Call<TService> onto OrganHost, which already provides Scope(). The private helpers in each test class then become one-line forwards, so existing call sites stay the same. The Task<T> delegate should infer both type arguments. The plain Task delegate can only bind to the single-type-argument overload, because Task is not Task<T>. The scope still has to be disposed only after the awaited call finishes, so the host method awaits inside its using block and does not just return the task. The existing tests cover this refactor. They should pass unchanged, and that shows each call still gets its own scope.